When the player stands on a falling lift (LiftF), he does not stay reliably attached. The lift can drop out from under his feet in a single frame, so he loses the lift and lands on it again. He should stay caught from the first frame and ride it down.

The player's "LiftCol" child sits at localPosition y = -14 and has a 12×4 box. That box covers 2 px either side of that point, so its bottom edge is 1 px below his feet at myy − 15. Standing on a lift means myy = lift y + 18, which puts the lift's top 1 px above his feet. When the lift moves before him in a frame, a LiftF falling 3 px takes its top 1 px past the bottom of the box. The contact is lost and mylift is dropped. LiftL and LiftC move at most 1.4 px, so they mostly get away with it.

I could probably change the update order so he moves first, but that affects far more than this one case. Instead I am extending the box downward only: offset −1 and size 6, so it spans 3 px either side of his feet. The top edge stays where it was, so the box does not start grabbing lifts above his feet.

A test should place him on a LiftF and check three things. Mylift must be the lift on every frame for 20 frames. The lift must fall 3 px a frame and he must follow at lift y + 18. Exactly one landing sound must play.